In the instance item drop panel, when you switch to a stage with fewer drop items than the previous one, the extra slots still show the previous stage's items. Only the current stage's drops should be visible, so players aren't misled about rewards.

The refresh loop in UIInstanceItemDrop runs only over the first m_currDungenData.m_ItemIDList.Count entries of m_ItemList. Any slot at or beyond that index keeps whatever it was showing for the previous stage. The comment above the loop even states this behaviour. So after moving from a stage with many drops to one with fewer, stale icons stay on screen. The fix is to hide each surplus slot's frame game object before the main loop runs. I'm choosing to hide the frame rather than clear the icon data, because that also removes the slot's background.

I also need to confirm that the main loop turns the frame back on for the slots it fills. Otherwise a slot hidden during one refresh would stay hidden on the next stage with more items. That's a probable gap I still need to check in the loop body. The existing requirement stays: m_ItemList must have at least as many entries as any stage's list. With equal counts, the hiding loop does nothing.

A test should switch from a larger drop list to a smaller one and check that the trailing frames are inactive. It should then switch back to the larger list and check that they are active again.